In three places, the code reads the DataTable_BaseExp experience table into a local with a misleading name: npcTable in WeaponAttack, TBwpn in PropValue, cardData in NpcValue. Readers could think these are NPC, weapon or card data. Give them one clear, shared name, with no change in behavior.

In WeaponAttack, after the player earns 20 experience through addExp, the code reads DataTable_BaseExp into a local called npcTable. It then takes NeedEXP and MaxEXP for the player's current level to decide whether to level up. The name suggests an NPC table, but the table is the experience table. The same table gets other misleading names elsewhere: TBwpn in PropValue, which reads like a weapon table, and cardData in NpcValue, used for the exp bar. That makes the level-up math harder to follow than it should be.

I'll rename the local to expTable in all three places, so the name says what was read. I considered pulling the repeated read-and-parse into a shared helper, since the pattern shows up three times. But that would change structure across classes, and this is meant to be only a rename. The level-up condition, the level cap check below 10 and the int.Parse calls all stay as they are. Behavior is identical, so existing level-up and exp-bar checks should pass unchanged. Still, I'll confirm that no other reference to the old local names remains in each method.